This text-display user control in PhotoApp.UC does not build in the current project. Its using block pulls in namespaces and static helper classes that this project does not provide, such as System.UI_INST_Uwp, tool.UI_Styles, tool.VideoRemuxer, DI_BindHelper.DIHelper, XConsole, RegHelper and Uwp_apis. It also calls SetLeft, SetTop and ValStr unqualified, expecting them to come from those imports. The control should compile cleanly against the helpers that exist here and keep its current positioning and text behaviour.

The control positions itself with bare SetLeft(this, a.left) and SetTop(this, a.top). It normalises text with bare ValStr(...), both in the text-split parsing of ext_2 and where incoming text runs through GetFmtName(""). None of these is defined on the control itself. The unqualified calls only resolved through the broad static imports at the top of the file, and several of those imports, including UI_INST_Uwp, AutoTools, XConsole, RegHelper, Path_Html_INST, UI_Html_INST and Uwp_apis, probably do not exist in this project. That is why the file fails to compile.

I could add stub classes so the old imports resolve. That would spread fake helpers across the project. I prefer to drop the imports this file does not use and qualify the calls that depended on them. SetLeft and SetTop become Canvas.SetLeft and Canvas.SetTop, the attached-property setters on the Canvas panel. ValStr becomes StaticTool.ValStr. The other files in this cleanup use the same explicit StaticTool.ValStr form, so I follow it. The imports for System.StaticTool and System.FileNameHelper stay, because GetFmtName and FileNameHelper.GetFmtName are still in use. I also keep System.PepeLang.trans as it is.

The text-split value still comes from stripping "text-split:" and passing the remainder to ValInt. Behaviour should not change, provided StaticTool.ValStr is the same helper the bare call resolved to before. I still need to confirm that, and also check that nothing else in the file used the dropped imports. To test this, I should build the project, then place the control and check that it sits at a.left and a.top. A "text-split:4" item should still give a 4 pixel left margin before each character.